The line form's code uses misleading names. The flag that stops the product code and product name lookups from updating each other in a loop reads as a "first time" marker. The topmost handler and calcEdit4's change handler have names that do not say what they do. Rename them so the code is easier to maintain, with no change in behaviour.

Today first_time starts true. Each product lookup's EditValueChanged handler returns early when it is false. Otherwise the handler sets it to false, copies _choosed_id to the other lookup and sets it back to true. So the field is a re-entrancy guard that keeps the code and name lookups in sync without recursing, and it has nothing to do with a first run. Calling it can_sync_lookups says what it guards. lueProductName_Marked is attached to the _topmost event of both lookups and only clears TopMost, so a name tied to one lookup and to "marked" misleads. refreshsum51 on calcEdit4 is opaque. The usual designer-style handler name fits better.

This is a pure rename, so every reference has to move together. That means the field declaration in the designer part and both EditValueChanged handlers in the code-behind. The two _topmost subscriptions in each load branch also change. The designer's calcEdit4 wiring must point at a method that exists. I still need to check that a handler with the new name is defined in the code-behind, probably with refreshsum51's body. Once it builds, a manual check should show three things. Picking a product by code still fills the name, and the reverse also works. calcEdit4 still refreshes its sum. The form still drops TopMost when a lookup opens.